When correcting the system, a failure in the maintenance status refresh leaves the command stuck disabled, because IsRunning never resets to false. A refresh failure should be logged, and the command should still re-enable afterwards, so users can retry without restarting.

OnCorrectSystemAsync is async void. After the adapter call, on both success and failure, it awaits _InstalledSoftwareItem.RefreshMaintenanceStatusAsync and then sets IsRunning back to false through _MainThreadService.CheckAccessAndInvokeAsync. The refresh call has no guard. If it throws, the method exits early, IsRunning stays true, and the exception escapes an async void method, where nothing useful observes it. The doc comment already admits this.

I'll wrap only the refresh await in a try/catch and log the exception with _Logger.LogError. Execution then continues into the IsRunning reset. I'm not using a try/finally around the whole method, because the adapter path is deliberately left as is for now. I'll narrow the doc comment to say that only adapter exceptions escape and that refresh failures are logged. A test should make the refresh throw, then assert that IsRunning ends false and that an error is logged.